The condensate stabiliser component still declares its properties against the old unit catalogue: units like Count, Bara, DegreesC, Tonnes, KiloWatt and SquareMetre, and categories like VolumetricFlow, Percentage and Area. The rest of the domain components are being moved onto the reorganised, consistently named unit catalogue, so the stabiliser must follow. It should declare and read every property through the new catalogue and keep the same defaults, conversions and results. In particular, stream flow arriving in m³/s must still be read back in m³/d, and power computed in watts must still be reported in kilowatts.

Today the stabiliser sets up its technical-engine properties in one place, with a category for each except the StabilisationProcess enum. Default values are parsed in explicit units: 21000 m³/d flow, 20 °C, 8 bara and SG 0.61. RetrieveQValues reads flow, temperature, pressure and train count back in fixed units. The stream-loading code writes the input stream's values in its own units, and CalculateWeights and ZeroThisComponent write weight, power and the exchanger-network areas. All of this names old category and unit identifiers. The unit catalogue has been reorganised into a descriptive scheme, where a unit is named after its quantity and then the unit itself, and categories are split by physical meaning and scale. The sibling components are being converted the same way, so the stabiliser has to be moved onto the new names too.

The mapping has to preserve meaning, not just compile. Flow is a liquid volumetric flow, so it goes to the liquid volume flow category. The comment already says the stream stores m³/s and the unit system converts to m³/d in RetrieveQValues, so both the m³/s and m³/d units must sit in that one category. CO2 and H2S move off the generic percentage and concentration-ratio categories to the dedicated gas-concentration CO2 and H2S categories, in percentage and ppm. Weight becomes the large-mass category in tonnes, power becomes large power in kilowatts, and the five area properties become medium area in square metres.

SG needs a careful look. The default is parsed as a specific gravity of 0.61, but the stream loader writes the stream's LiquidDensity in kg/m³. Both units must therefore belong to the new liquid-density category, or the stream write will fail to convert. I keep both units, using the liquid-density specific-gravity unit for the default and the kilograms-per-cubic-metre unit for the stream value.

The counts are NumberOfTrains, MolWeight and the parse of the process enum, which uses the count unit. They become the dimensionless category and unit. NumberOfTrains stays an Integer, and the comment that the options 1 to 4 must match the StabiliserProcess values still applies. The explicit conversion in CalculateWeights also needs the core category renamed. The value is converted from watts to kilowatts through CoreUnitDatabase.Convert, so the category there must be the mechanical-power one, and both source and target units must be mechanical-power units.

I am not changing property names such as the misspelled StabiliserRefulxReboilerArea, because they are keys that other code or saved data probably depend on. Renaming them is a separate matter. The same goes for the per-train flow split and the zeroing logic: only the unit identifiers move. Whether stored models persist the old unit or category IDs, and so need a migration, still needs a look elsewhere.

A test should build the component and check the defaults through the new units: 21000 m³/d, 20 °C, 8 bara, SG 0.61 and one train. It should push a stream flow in m³/s and confirm that RetrieveQValues sees the value multiplied by 86400 in m³/d. It should also set a stream liquid density in kg/m³ and read SG back without a conversion error. For CalculateWeights, it should check that power lands in kilowatts, a thousandth of the watt figure, and that the total area equals the sum of the column and reflux areas for each process branch.